The VM provisioning helpers that fetch available virtual machines and snapshots no longer compile. The database context's VMP_GetAvailableVMs and VMP_GetSnapShots methods and the message namespaces they depend on have changed. These helpers need to build and behave as before against the current data layer.

Both helpers open a TMDBLinq.TMDataContext and call a stored procedure wrapper: VMP_GetAvailableVMs or VMP_GetSnapShots. Each takes the request XElement, userID and cacheClientID, and passes the response XElement as an out argument. If the response is null, the helper returns null. The generated context now probably declares that response parameter as ref rather than out, so the calls fail to compile. Across the project, message types are also moving from the ims.-prefixed namespaces to unprefixed ones such as XmlManagedMsg and IdaMsg.

Since each response variable is already initialised to null before the call, switching the argument to ref is a minimal change. The null check keeps working when the procedure leaves the value untouched. I'll add the IdaMsg and XmlManagedMsg usings next to the existing ims ones rather than removing them, because other types in this file may still resolve through ims. That overlap needs a look for ambiguous type names. A test should confirm that a null response still returns null and that a populated response decodes as it did before.